Several UI test classes each carry their own private helper that creates a main window, shows it, and pumps the message loop once. The helpers are identical except for the form type. Loading a saved bitmap without keeping its file open is also written inline or as a private helper in more than one place. When the way a window is opened for a test has to change, every copy must be edited the same way. The tests should share one way to open a window as the program does and one way to read a saved image, keeping their behaviour unchanged.

Right now this test class, Form1Tests, has a private Open() that news up a Form1, calls Show(), runs Application.DoEvents() once and returns the form. Almost every test starts by calling it. Another Form1Tests and FViewTests have the same method, with only the form type changed. The second Form1Tests also has a private ReadImage. In this file, the test that checks a frame's size reads the bitmap inline with new Bitmap(new MemoryStream(File.ReadAllBytes(...))), and FViewTests does much the same from bytes it has already read.

The cause is plain copy-and-paste. Each class inherits from the Ui base class, which already holds shared helpers such as Get<T>, Text, Click, Status, WaitFor, Answer and Folder. Opening a window was never moved there, so each class grew its own copy. The copies can drift: if one gains an extra DoEvents or some setup, the others will not get it, and tests that should treat the windows alike will quietly stop doing so.

I'll add a generic Open<T>() to Ui, limited to where T : Form, new(). The body stays the same: construct, Show, DoEvents, return. The new() constraint matches what the helpers do now, since each calls the parameterless constructor. I could instead give Ui an abstract factory method that each subclass overrides. That still makes every class write a line per form type, and it does not fit a test that opens a second kind of window. An explicit type argument at the call site also makes clear which window a test drives. Beside it goes a static ReadImage(string path) that loads the file's bytes into a MemoryStream and builds the Bitmap from that, so the file is not locked while the image is open. This matters because the grabbing code keeps rewriting the same bmp files. I'll fully qualify System.Drawing.Bitmap in Ui, since that file may not import System.Drawing.

In this file I remove the private Open() and switch each call to Open<Form1>(), including the second call in StartShowsTheTextsOfTheLanguageFile that reopens after the language file is rewritten. I replace the inline bitmap load with ReadImage. The private WriteIni helper stays here, because it is only used in this class. The other Form1Tests and FViewTests need the same edits. FViewTests reads through ReadImage(image), which reads the file again instead of reusing the first byte array. Probably that is fine, since the check is only on the size and the file already exists. The FView test that expects a "Runtime Error" dialog and a disposed form must still work. Open<FView>() does the same Show and DoEvents, so the dialog should appear at the same point.

One edge case is a constructor that throws, or a form that closes itself during Show. The shared helper handles this exactly as the private one did, so nothing changes. A form opened with StartMinimized hides itself during load. The helper returns it either way, and StartMinimizedOpensTheProgramMinimized keeps checking WindowState and Visible. Because Open<T> is static and protected, subclasses call it without an instance, which matches how Get<T> is already declared.

No new test is needed, because the behaviour has to stay the same. The existing suite is the check. Every test in the three classes should pass unchanged, including those that open, close and reopen a window in one run. The image-size assertions should still see 320 by 240 frames and should not hit a sharing violation while the grabber is still writing.